The calculated-member helpers in the InformationSourceManager Tools namespace no longer build against the current AggregationTypes enum. They compare against an "unknown" aggregation value, but the enum now uses None, with Undefined as an alias, for "no aggregation".

Calling code also expects to write `caption.GetUniqueId(dimension)` and `dataSource.CreateDoubleFunction(number)`, and to call `Aggregate(dim, aggtype)` without a siblings collection. These calls currently fail to compile.

The helpers should compile against the enum as it is, and accept these call forms, without changing what they produce for existing callers.

Two places in this file test for `AggregationTypes.Unknown`. The first is where a `CalculatedMember` decides whether its explicit `AggregationType` overrides what the formula implies. The second is the guard in the measure overload of `Aggregate`, which rejects count types and the unknown value with an `ArgumentException`. The enum's "no aggregation" value is `None` (`Undefined = None`), so I point both checks at `None`. I am not adding a fresh alias for the old name. Callers elsewhere are already moving to the enum's real member names, such as `Avg`, `Max` and `DistinctCount` in the image lookup, so following the enum keeps things consistent. The guard's comment still speaks of "Unknown" and should probably say None.

`CountDuplicates` is now its own value (10) rather than an alias of `Count`. That means the guard's three comparisons really are three different rejections. Before, one of them was redundant.

For the call forms, I turn `GetUniqueId(string, IDimension)` into an extension on string, and `CreateDoubleFunction(DataSource, double)` into an extension on `DataSource`. This only works if the containing class is a top-level static class, which I still need to confirm. Existing static-style calls keep working, and the three-string `GetUniqueId` overload stays a plain static method, so calls like `GetUniqueId("Avg Price", "Measures", "ds1")` still resolve.

Giving `siblings` a default of null in the three-argument `Aggregate` means a bare `Aggregate(dim, aggtype)` call forwards null to the five-argument overload. I need to check that this path tolerates null siblings when it builds a unique name. I also need to check that no other `Aggregate` overload becomes ambiguous with a two-argument call.

Tests should cover several behaviours:
- A calculated member with `IsAggregation` false and `AggregationType` of `None` does not take the explicit-aggregation branch.
- The measure `Aggregate` throws for `None`, `Count` and `CountDuplicates`, but accepts Sum, Average, Min and Max.
- `Aggregate(dim, aggtype)` with siblings omitted behaves the same as passing null.
- The extension calls give the same ids and members as the static calls.